The CCM local-path check no longer builds: its message helper and path helper are now reached by a different name, and the CCM spatial value in the Spatials enum has been renamed. It should compile again with M677 reporting and CCM-library exclusion behaving exactly as before.

Today CcmLocalPathTarget reports the symbol reference with message M677 at the symbol centre through Renrano_.Message. In its check, it runs the parent library path through Exception_.PathToPath and returns false when ToSpatials() equals Spatials.Ccm2. The shared helper types are now reached under System (System.Renrano_, System.Exception_), and the enum member is now Spatials.ccm, so both references break.

I'll fully qualify the two helpers at their call sites rather than adding a using directive. A bare Renrano_ could probably still collide with the old Renrano_ namespace elsewhere in the project, and the sibling targets (ShareCheckTarget, FootprintMismatchTarget, LocalLibraryTarget, MissingCcmIdTarget) are being qualified the same way. The comparison stays a plain equality against the CCM value, so the logic does not change. A test should pin two things: a symbol whose library path maps to CCM is still skipped, and M677 still resolves to its text.